The add-in's settings form, whose tabs include Policy, Send Options, Reply Options and Offline, cannot be used when the add-in runs under Mono. Building the form fails because of how the error provider treats the tab pages, so users on Mono never get to change these settings. The form should build and open under Mono with all its tabs, just as it does on Windows. Field validation on the controls inside the tabs must keep working on both platforms, and nothing visible should change on Windows.

When the form's component setup reaches each of the four tab pages (tabPagePolicy, tabPageSendOptions, tabPageReplyOptions, tabPageOffline), it calls errorProvider.SetError with a string from the resources, then SetIconAlignment and SetIconPadding with values read the same way. The error strings for the tab pages are empty, so on Windows these calls have no visible effect. They are designer boilerplate that comes with localizable resources.

Under Mono they do real harm. Mono's ErrorProvider builds a small icon window for each control it tracks and puts that window into the control's parent. The parent of a TabPage is the TabControl, and a TabControl only accepts TabPages as children. So putting the icon window in there fails while the form is still being set up. That is the breakage. The other Mono work going on alongside (the user32 window lookup that falls back to no handle, the MessageBox parent that becomes null when no handle is found, the modal loop that needs a dialog result when its window is hidden) deals with separate problems on the same path.

I don't want to wrap the calls in a platform check or catch the exception, because this is designer-generated setup code. The cleaner fix is to stop registering the tab pages with the error provider at all. They carry no error text, so registering them does nothing useful on Windows, and removing them changes nothing there. A short comment next to tabPagePolicy explains why the tab pages have no error settings, so that nobody adds them back by hand and wonders why.

I need to check a few edge cases. First, I have to confirm that no code-behind ever calls SetError on a tab page at runtime, for example to flag a whole tab. That call would hit the same Mono failure later, and it would also lose the alignment and padding values that came from the resources. If there is such a call, the error should go on a control inside the tab instead. Second, the controls inside the tabs, such as pnlBasedOnPolicy and the group boxes, have the tab pages as parents, which accept any child. So their error provider calls can stay. Third, if the form is reopened in the Visual Studio designer, the designer may write these lines back, so the comment matters.

The tabPage*.Error, .IconAlignment and .IconPadding entries in the form's resource file, and in any localized copies of it, become unused. They probably should be removed so the resources match the code, though leaving them would not break anything. I also want a quick search for other forms that put error provider settings on tab pages or on direct children of other controls that accept only certain child types.

A test should build this form under Mono and check that the constructor finishes without throwing and that all four tab pages are present. It should also check that errorProvider.GetError returns an empty string for each tab page, so both platforms behave the same. On Windows, a quick check that validation errors still show up on the controls inside the tabs confirms nothing else changed.